The event sink's callbacks for an accepted connection and for the server's dimensions take parameters named only `a` and `b`. Callers and IntelliSense can't tell what the values mean. Give them names that say they are the server address, width and height.

In the sink class in the ViewerX namespace, `ConnectionAccepted(String a)` passes its argument straight to `m_ConnectionAcceptedDelegate`, and `ServerDimension(Int32 a, Int32 b)` does the same with `m_ServerDimensionDelegate`. The behaviour is fine. The trouble is that the names carry no meaning, so someone reading or debugging the code has to guess which integer is the width and what the string holds. I'll rename them to `bstrServerAddress`, and to `nWidth` and `nHeight`. That keeps the Hungarian style of the event interface, which the `bstr` and `n` prefixes suggest, and I'll keep width before height in the same order as before.

This is only a rename. The signatures, the order of arguments, the null checks and the early `return` all stay as they are, so COM dispatch, which goes by position and DISPID, is unaffected. C# callers that pass arguments by name could break, but the sink is probably called only through COM. The other callbacks in the class are worth a look for the same kind of naming. A test needs to show little more than that the delegates still get the same values in the same order.